The game-history save code and its doc comment describe the value that goes into CloudVariables.GameHistory as a saved file path. It is actually the serialized data meant for cloud storage. The resume save elsewhere calls the same value a "message". These misleading names invite someone to treat the value as a path or log text. The wording should say plainly what is pushed to the cloud, with no change in behaviour.

In both Save and MargeAndSave I declare a string as null, pass it by ref to FileSaver.Save along with Global.GameLogPath and the score list, and on success assign it to CloudVariables.GameHistory before calling SaveToClousStorage. The variable is named tmpPath, and the summary on MargeAndSave says the method "pushes the saved path to cloud storage". What FileSaver.Save writes into that ref argument is the content to store in the cloud, probably a Base64 copy of the file it just wrote, not its location. I should confirm that against FileSaver before rewording the comment. Where GameManager saves resume data, the same out value is called message and is then ignored.

I am only fixing names and wording, not logic. Changing FileSaver.Save's signature or return shape would be a wider change than this needs. I will rename the local to cloudSaveData in both history methods and in the GameManager resume save so the three call sites agree. The doc comment will say the Base64 copy is pushed. The failure path stays the same: if Save returns false, nothing is assigned and cloud storage is not touched. A test could check that GameHistory ends up equal to the string FileSaver.Save produces and never equal to Global.GameLogPath.